Under Mono, after a grid is copied for printing or reporting, the original grid can no longer paint its column headers. The copy should carry the same column names, header texts, widths, visibility and cell styles, and the source grid should keep drawing normally.

Right now the copy routine builds a new DataGridView called kopia and fills its columns by calling Clone() on each column of dgv. On Mono, a cloned column keeps a reference to the source column's header cell. That cell then belongs to both grids, and the source grid fails to paint it. So the clone itself causes the fault. Any fix that still clones, such as cloning and then resetting properties, still depends on Mono's clone behaviour, so I would rather not clone at all.

Instead I add a fresh column through Columns.Add(name, headerText) and copy across what printing needs: Width, Visible, and a Clone() of DefaultCellStyle, so that style edits on one grid do not leak into the other. The row copying that follows stays as it is. This gives up other column properties, such as column type and sort mode. That is probably fine for a text copy, but I should check the callers. A test should copy a grid and confirm that the headers, widths and hidden columns match. It should also confirm that the source grid still renders, and that printing "Raporty" still produces its pages.